When a list's current item is set to an object that is not in the list, reading the current item back should give null, not fail. Today that only works when AllowNegativeCurrentItem is on; otherwise the getter indexes with -1. Callers shouldn't need that flag.

Both list types guard their CurrentItem getter with "AllowNegativeCurrentItem && _currentIndex < 0". The setter probably leaves the index at -1 when given an item the list doesn't contain. With the flag off, the getter then skips the guard and reaches this[_currentIndex] with a negative index, which probably throws. The flag seems meant to let navigation such as PreviousItem go below zero. It should not decide whether a negative index can be read safely. So in both getters I'll drop the flag from the guard and return null whenever _currentIndex < 0. I'll also update the comment in the second type to match. The Count == 0 branch and normal indexing stay as they are. I'm not adding bounds clamping or making the setter refuse unknown items, because that would change what the setter means.

In the tests, I'll set CurrentItem to a new Scheda with Codice "Z" while the flag is still false and assert null. I'll do the same in the TipiVoce test. Setting the item also fires a SelectItem notification, so the expected event sequence becomes "NextItem SelectItem SelectItem CannotGoBack". The later steps with the flag on still expect -1 after PreviousItem.